The platform SDK's namespaces have moved from the old _3S.ElreVia root to PELTELOR.ElreVia. This file, part of the shared base for controls in the Mapping folder, still imports the old names and no longer builds against the new assemblies. It needs to compile again with its behaviour unchanged.

Right now this file in CodeBase.Mappings imports Core.Components, Core.LanguageModel, Core.Objects, InputAssistant and IECTextEditor under _3S.ElreVia. It also uses a static import of _3S.ElreVia.Core.SystemInstances. The SDK now puts those types under PELTELOR.ElreVia, so each of these references breaks. The rest of the solution is moving in the same sweep: other files are switching their using lists, fully qualified calls such as SystemInstances.Engine.Projects.PrimaryProject.Handle, and even a namespace declaration. Namespace aliases or a compatibility shim are options, but a straight rename keeps every file the same and leaves no old names behind.

Only the namespace root changes. Everything below ElreVia stays the same, so the edit is mechanical. The static import of SystemInstances has to stay static, or unqualified uses of members like ObjectMgr or Engine in this file would stop resolving. I still need to check the rest of this file for any fully qualified _3S references. No behavioural test applies. A clean build of the whole solution, plus a search confirming no _3S.ElreVia text remains, is the real check.